Several report exports build their XML download file names by calling ToString() twice in a row on a freshly generated GUID. The redundant conversion is noise that makes readers wonder whether something special is intended. The names should come out exactly as they do now, just built cleanly.

In the portfolio and span/brokerage exports, the XML file name is "Port_" or "SpanBrk_" plus System.Guid.NewGuid().ToString().ToString() plus ".xml". The second ToString() runs on a string and returns that same string, so it changes nothing. Dropping it leaves the generated names identical. The Path.Combine into the Download folder and the WriteXml calls with XmlWriteMode.WriteSchema stay as they are.

The same habit shows up in other files, where .ToString() is applied to the result of DataTableToJSONWithJSONNet before .Replace("~", ""). The sibling cleanups drop that call as well, so that helper probably already returns a string. I should confirm its return type before removing those calls. Because nothing changes behaviourally, a test only needs to pin that the exported file names still match the "Port_"/"SpanBrk_" + GUID + ".xml" pattern and that the tilde-delimited outputs stay unchanged.